When a cup is won, its result asks for the championship ceremony controller scene, but that scene has no mapping to a component, so it never loads and the ceremony for the placing never plays. Winners should see their ceremony again.

SceneTable maps each SceneChanger.SceneName to the component type at its root, and sometimes to a scene file. CHAMPIONSHIP_00 has an entry for Championship_00_Scene, but CHAMPIONSHIP_CONTROLLER has none. When the cup result loads the controller, SceneChanger therefore probably has nothing to build, and the ceremony chain stops before it starts. The fix is a single entry pairing CHAMPIONSHIP_CONTROLLER with ChampionshipController. I place it next to the CHAMPIONSHIP_00 entry and give it no scene file, matching the other controller entries such as SCOUT_DIRECTOR_CONTROLLER. I still need to confirm that ChampionshipController builds its root without a file.

The test should enter the cup after logging in with every guide seen. It then loads CHAMPIONSHIP_CONTROLLER and waits until the scene is loaded. Next it gets the ChampionshipController component from that scene and calls Init for first place with part A and a random stadium. Finally it checks that CHAMPIONSHIP_00 loads, which shows the controller really hands off to the ceremony scene.